In the screen-parameters element, the MH and BE entries are read, cached and exposed only as plain Element values. Callers who want the MH/BE-specific view must cast or rewrap the result themselves. Validation of those entries runs only the generic Element checks, so a malformed MH or BE dictionary gets no type-specific checking. EntryMH and EntryBE should come back as the MH/BE element type, and validating the parent should apply that type's rules. The sibling library flavour should stay consistent so both expose and validate these entries the same way.

Today MediaScreenParametersElement keeps mEntryMH and mEntryBE as protected Element fields. The EntryMH and EntryBE properties fill that cache lazily through GetElement<Element> on keys obtained from am.bkj with the ids 1513005750 and 1512992558. The setters write through SetElement<Element> and store the result in the cache. Validate starts a validation scope for each key, then calls Validate on whatever Element the property returns, if it is non-null. So the typing is only as specific as Element. Any checks the dedicated MH/BE element type defines never run from here, and consumers get an untyped object.

The cause is simply the generic argument and the declared types. The MH/BE element type already exists and has its own Validate. I want to carry it through four places: the field types, the property types, the generic arguments to GetElement and SetElement, and the local variable in Validate. I could instead leave the properties as Element and add a second typed accessor. But that would mean two caches for the same key, or a cast in the getter, and the generic get/set helpers already do the wrapping when given the right type. Changing the type in place keeps one cache and one path.

Edge cases: an absent entry still gives null from GetElement, and the null-conditional call in Validate still skips it, so absent entries stay unreported. Assigning null through the setter should behave as before, since only the type argument changes. This is a breaking change to the public property types. Callers that assign a plain Element to EntryMH or EntryBE will no longer compile. Derived classes that touch the protected fields are affected the same way. Those call sites need a look. The summary comments on the class, on Validate and on the properties currently say MH and BE are plain Element values. I'll reword them so they don't contradict the new behaviour.

The same edit belongs in the other flavour's MediaScreenParametersElement, which uses Extensions.ReadableId and passes an explicit null factory. I'll keep both in step. A test should pin down three things: that EntryMH and EntryBE return the MH/BE type for a document that has these dictionaries, and null when they are missing. That a value round-trips through the setter and comes back from the cache. And that validating the parent reports an MH/BE-specific problem, such as a malformed MH dictionary, under the right key scope.